Several label test files each keep their own private copy of the same helpers: one builds a "|"-joined text field, one splits a PDF's text into per-page strings, and one runs an external tool and returns its output. The copies have already drifted; they hard-code different x positions and differ in how the output is trimmed. The shared PDF test helper class should provide these once, so every test builds fields and reads pages the same way.

The shared helper class already has Text, which runs pdftotext with -layout, and Pages, which reads the page count from pdfinfo. It also has a private Run that starts a process and captures its standard output. Elsewhere, the counter tests have a private Joined that puts fields at x "2.2". The invoice tests have one that puts them at "0.1" and also takes a wordwrap argument. Both files split pdftotext output on form feeds and take Pages(pdf) entries. The print-queue helper keeps its own Run, which trims its output. That is why its lpstat check compares against "".

I'll add a public Joined on the shared class. It will take x and y explicitly, with wordwrap defaulting to "0", so both callers can pass their old positions ("2.2" or "0.1") and keep the same layout. It builds the field from Text with "Sample" test data and sets delimiter to "|". I'll also add PageTexts with the same split-and-take logic. Taking Pages(pdf) entries matters because pdftotext ends with a trailing form feed, which would otherwise give an extra empty element. Run becomes public so the queue helper can drop its copy. That copy trimmed its result and the shared Run probably does not, so the lpstat call site has to add .Trim() itself, or an empty queue with a newline would keep it waiting. The existing assertions on page words and counter copies should pass unchanged. That shows the positions and the splitting did not move.